The battle loading screen code, like much of the client, refers to PlayerType through the fully qualified Net.Model.PlayerType. The codebase is being moved to one consistent way of naming model types. This file should follow that convention without changing how monster rows finish loading.

In UIBattleLoadingController the monster-loading block filters PlayerLoadingList for entries whose TeamMatchUser.PlayerType equals Net.Model.PlayerType.Monster and whose LoadingState is not PlayerLoadingState.LoadComplate. It then forces each matching row to full and marks it complete. The filter itself is correct. The only problem is that it spells out the namespace, which other files in the same cleanup are dropping. They are also adding or keeping using Net.Model and removing stale using directives. So I'm writing PlayerType.Monster unqualified instead of adding another alias or leaving the long form.

This only compiles to the same thing if PlayerType resolves to the Net.Model enum in this file. I still need to check that this file imports Net.Model, and that no other PlayerType is in scope to make the name ambiguous. The monster predicate and the LoadComplate comparison stay untouched. A test should confirm that when the local player finishes, every unfinished Monster row is still forced to complete and non-monster rows are not.